Deleting proof-of-delivery records for a route plan breaks when the route plan's document is linked to more than one picking head. The cleanup should remove the proof-of-delivery rows for every linked picking head, and it should finish reliably instead of leaving a reader open on the command.

The second delete filters picking_head_proof_of_delivery by document rather than by route plan. It compares id_picking_head with a subquery over picking_head_link using "=". As soon as that subquery returns more than one id_picking_head, SQL Server raises the "subquery returned more than one value" error, so the cleanup fails exactly when a document has several picking heads. Using IN lets the delete match any number of ids, including none. I don't want to add TOP or a scalar restriction, because that would only delete one picking head's rows and leave the others orphaned.

The final statement for @routePlanId is run with ExecuteReader, even though it is a delete and returns no rows. That leaves a data reader open on the connection, and the result is never read. ExecuteNonQuery, which the earlier statements already use, is the right call. A test should link one document to two picking heads and check that proof-of-delivery rows for both are gone and the method returns true.